The bind flow's result dialogs no longer build, because GraspMessageBox.Show's close callback has lost its argument. Both call sites still pass a callback taking one parameter. They need to compile against the new signature without any change in when the dialog closes.

In both branches the code calls Service.bind and reads "message" from the result, then writes the log entry and shows the message with GraspMessageBox.Show. The callback it passes takes one parameter, o, which the body never uses. That body checks whether the result's "code" is 0, with -1 as the default. The Show overload that other files now expose takes a parameterless callback, so the lambda with one parameter no longer matches.

The fix is to change both lambdas to take no parameters and leave their bodies alone. Nothing reads o, so no information is lost, and I don't need a wrapper or a second overload. The code check stays the same: the dialog closes only when code is 0, and a missing code still counts as -1, so the dialog stays open. Other callers of GraspMessageBox.Show elsewhere in the project probably need the same change. A test should confirm that the file compiles and that both the code-0 and missing-code paths still behave as before.